Reopening a WMTS capabilities model with a different document, whether from a filename or a stream, still reports the layers and tile matrix sets of the first document loaded. Each open should reflect only the newly loaded document, so reusing one instance gives correct results.

Today both Open overloads, the filename one and the stream one, build a new XmlDocument into _doc and load it. They leave _layers and _tileMatrixSets alone. Those fields are probably lazily filled caches, built from _doc on first access. Once they are populated, a later Open swaps in a new document, but the accessors keep returning the old lists. The comment on the filename overload even admits this. The fix is to null both caches in each overload right after loading, so the next access rebuilds from the new _doc.

I could instead rebuild the lists eagerly inside Open. Resetting to null keeps the existing lazy pattern, and it relies on the accessors treating null as "not yet built". That still needs a quick check. I'll also update the stale comment. If Load throws, _doc has already been replaced while the caches stay stale. That matches the current behaviour. A test should open one capabilities document, read its layers and tile matrix sets, then open a different one through each overload and assert the lists match the second document.